The core library and its presentation types are being renamed from the Torlafen prefix to Alfa: the namespace becomes AlfaCore, and types such as the explorer, explorer node, class, dataset, query property and button carry the Alfa prefix. The class property selector still refers to the old names everywhere, so it will no longer build against the renamed library. It needs to use the new names throughout with no change in behaviour. The picker dialog should build, show its class tree, and return the selected query properties exactly as it does now.

ClassPropertySelector derives from TorlafenPresentationObject and imports TorlafenCore. Almost every member uses a Torlafen-prefixed type: the explorer and its nodes, the class and property arrays, the query property and query property array, the property picker filter, the dataset, and the value type enum. It also names QuanoLix.TorlafenButton in IsButtonEnabled and in the event handler, and calls TorlafenPresentationAQLBuilder.SetPropertyTreeNodeImage when it creates nodes. The library and the sibling presentation classes are moving to the Alfa prefix. The AQL builder, for example, becomes AlfaPresentationAQLBuilder deriving from AlfaPresentationObject. Every one of those references in this file therefore stops resolving.

The fix is a mechanical rename inside this file. The using directive moves to AlfaCore. The base class becomes AlfaPresentationObject. Fields, constructor parameters (AlfaView, AlfaControl), property return types, casts, `is` and `as` checks, and generic arguments such as List<AlfaExplNode> all take the Alfa names. The fully qualified spots are the ones a plain search on the bare type name could miss. These are AlfaCore.AlfaQueryProperty in the CreatePropertyNode signature and QuanoLix.AlfaButton in the two button places, so I check those explicitly. The nested Response and ClassPropertySelectorData classes also carry these types in fields, properties, the data constructor and GetSelection, and they need the same treatment.

One alternative is a set of using aliases that keep the Torlafen names pointing at the new types. That keeps this file's edit tiny. But it leaves the old names alive in the code and makes later readers wonder which name is real. The desktop presentation class does use aliases, but only to pin AlfaClass and AlfaDataSet to AlfaCore, not to keep the old names. I rename outright so the file reads in the new vocabulary.

Nothing else about the selector should change. The class name, the PrideRen namespace, the "cmd" attribute name, the "_selprop" dataset id, the "[+] " menu marker and the "Property" column name all stay as they are. The comments are already prefix-neutral. The logic stays the same as well. When exactly one class is present it is expanded. Reference properties are listed only with reference support. The filter's own list replaces the built list when it can supply one. RescanPropExplorer walks the tree breadth-first and returns only the nodes whose menu state flipped. GetSelection prefers the dataset rows over the last selected tree property. I take care not to touch any of these conditions while editing the type names near them.

Outside this file, every caller that constructs the selector or reads PropsExplorer, PropsDataset or GetSelection will see the new return types. Those callers probably need the same rename, and I still need to check them. The same goes for anything that puts a ClassPropertySelectorData into the activator globals under GlobVarTag, since its constructor now takes an AlfaPropPickerFilter. A final search for "Torlafen" across the project will show what is left. String literals such as view names deserve their own look, because a rename there would change runtime lookups rather than just compile-time names.

For testing, the first requirement is that the project compiles with no Torlafen references left in this file. Beyond that, a test should open the selector with one class and confirm that the class node starts expanded. It should check that nodes get the "[+] " prefix only while they are still addable. It should add properties and confirm that GetSelection returns them in row order. It should also confirm that the delete and move buttons follow the dataset state as before.